The interactive console host for the module no longer fits the module's settings API. Its `set` and `choices` commands still read and write settings through the module's `settings` field directly. The module now exposes its settings through a collection of setting stores. The console tool should keep working: it should set values and list selection choices through that collection.

Today the console loop handles `set` by splitting the rest of the line once on a space. It passes the first part as the key and the remainder, or an empty string, as the value to `module.settings.SetValue`. `choices` prints `module.settings.GetSelectionValues(rest, app)`. The module probably now publishes its settings as `SettingStores`, a collection of `SettingStore`, so the console should go through that instead of the field.

I resolve the store once, right after `PostInit`, using `Single()`. This module has exactly one store, and `Single()` fails loudly if that assumption ever breaks. `First()` would quietly pick one, so I prefer `Single()`. Both commands then use that local variable, and their parsing stays as it is. The test host still writes `Module.settings.Minecraft` directly, so the field probably remains public. That code needs a separate look. A quick manual check should confirm that `set key` with no value still stores an empty string, and that `choices` lists values.